Wrapper objects across the codebase are built through factory classes with meaningless names like crf, cxk, cxe, and dxq. A reader cannot tell which wrapper type a call produces without looking it up. The factories should have descriptive names so that call sites read clearly and are easier to maintain.

The Properties getter wraps the native handle through HandleExtensions.ToCreatedObject<NativePropertyBag>. Its callback calls crf.Create(handle), so nothing at the call site shows that crf builds a NativePropertyBag. The same pattern runs elsewhere: cxk builds SpatialReference, cxe builds Geometry, dxq builds SpatialReferenceContext. I am renaming the factories themselves to names like NativePropertyBagFactory rather than adding comments or aliases at each call site. That way every caller gets the meaning at once and there is no second name to keep in sync.

Behaviour must not change. A new wrapper is still created on every access and nothing is cached, as the doc comment states. Only the identifier changes. That means every reference to each renamed factory has to be updated, across all the Services, Geodatabase, Carto and Display call sites, or the build breaks. A compile is the main check. Existing tests that read Properties or SpatialReference should still get a fresh, non-null wrapper for a valid handle.